When no explicit filter is given, exporting GPX routes or tracks builds a broken where clause. It fails to query, or matches the wrong rows, instead of selecting rows where every coordinate field is present. Both the route and track exports should build a valid filter requiring all listed fields to be non-null.

In the else branch of both the route and the track export, the code makes a new QueryFilter and passes a where clause to SelfHolder1812.SetWhereClause. That clause is built as "ObjectID" followed by String.Join using "ObjectID IN (" as the separator over entries like "X NOT NULL". The arguments look mixed up. The separator text is repeated between each field, the clause starts with a stray "ObjectID", and "NOT NULL" is missing "IS". The result is not valid SQL for any number of fields. What is wanted is one condition per field, each field IS NOT NULL, joined with " AND ".

I'll join the per-field "id IS NOT NULL" strings with " AND " and drop the "ObjectID" prefix. The same fix goes in both branches, since they are copies of each other. With a single field the clause becomes just "F IS NOT NULL". An empty fields sequence would give an empty string, so I should check whether the callers can pass none. A test should check the exact clause for one and for two fields, on both the route and the track path.